The helper library is now reached through `sydetro.iasm` and no longer through the `velrania` namespace. This drawing code still imports and calls `velrania.MathEx` to square its pie/ellipse rectangles, so it breaks against the new layout. It should build and behave exactly as before.

Right now the file brings in `using velrania;` and squares both the working rectangle and the original rectangle with `velrania.MathEx.Rect_SquareTrans(..., true)`. That squaring keeps the circle round whatever the item's aspect ratio. The helpers have been regrouped under `sydetro.iasm`, so the old namespace is the whole problem. Nothing in the geometry needs to change. I drop the `velrania` import, add `using static sydetro.iasm;`, and qualify the calls as `iasm.MathEx.Rect_SquareTrans`, the same way the other files in this migration do it.

I keep the explicit `iasm.` prefix rather than leaning only on the static import. It matches the neighbouring files and makes it obvious where `MathEx` comes from. The arguments stay the same, including the `true` flag, so `squareRect` and `squareRect2` should come out as before. A quick check that a non-square item still yields the same centre point from `DrawEllipsePiePanel_cPoint` is enough. The rest of the project's `velrania` references still need a sweep.